Filtering technician exit notes by status only accepts a raw integer, so callers must know the numeric codes behind each status, and any number passes through unchecked. The status filter should take the exit note's own status type so requests are clear and typed.

Today the query over ExiteNoteByTechnician applies the status condition only when Filter.Status is not null. It works by casting x.Status to int and comparing it with Filter.Status, which is therefore an integer. That cast shows the mismatch: the entity holds a typed status, but the filter carries a bare number. Consumers have to hard-code numbers, and a value that matches no status just returns nothing. I could keep the int and check it against the defined values, but that keeps two representations of one concept. I would rather change the filter's Status property to the nullable form of the entity's status type and compare x.Status == Filter.Status directly, which the query provider should translate just as well.

The null case still means "no status filter", because WhereIf skips the condition, and the other filters stay unchanged. The type change belongs in the filter class. Every caller or mapping that sets Filter.Status from an int also needs a look, and so does how the API binds or deserializes the enum. A test should confirm that filtering by one status returns only matching notes within the date range, and that a null status returns all of them.